In the return items grid, deleting or editing a row hits the wrong item when the grid order differs from the underlying return table, for example after the user sorts a column. The wrong item gets removed or overwritten, and totals go wrong. Delete and edit should always act on the row the user clicked.

Right now the delete handler calls dtReturn.Rows.RemoveAt(e.RowIndex), and the edit path stores GridReturnIndex = e.RowIndex. Both treat the grid's visual row index as if it were the position in dtReturn. That only holds while the grid shows the table in its original order. Once a sort (or a filter, probably) changes the view, the index points at a different DataRow. I should resolve the actual row instead. Casting grdReturn.Rows[e.RowIndex].DataBoundItem to DataRowView gives me the DataRow, and dtReturn.Rows.IndexOf on it gives the true position. I use that position both for RemoveAt and for GridReturnIndex.

There is a second problem. GridReturnIndex is kept while an edit is pending. Deleting the row being edited has to cancel the edit by clearing IsEditReturn. Deleting a row that sits before it has to shift GridReturnIndex down by one, or the later save would write to the wrong row. Tests should sort the grid, then delete or edit a row and check that the right item changes. They should also delete a row above, and the same row as, a pending edit.